When a player presses spin without enough coins to cover the total bet, nothing happens: the footer's controls stay as they are and the player gets no prompt to top up. The out-of-coins popup should open, as it already does when a feature blast can't be paid for. Once that popup closes, the bet should be checked again, so a player who has bought or received coins in the meantime gets their spin.

Today IsBalanceEnoughAsync in the footer returns a completed task. It is false when the token is cancelled or there is no GameFeatureManager, and otherwise it is whatever ValidateBet says. A failed check simply ends the spin attempt. That is the gap: nothing asks the host to show its out-of-coins flow. I'll make the method async. When ValidateBet fails, it creates an Awaiter, takes a reference on it, and sends SlotEvents.OutOfCoinsPopup carrying that awaiter. It brackets the wait with PopupIsOpened and PopupIsClosed so the rest of the slot treats this as a modal popup. Then it awaits the awaiter. After the popup closes, it returns false if the token was cancelled while waiting, and otherwise calls ValidateBet again, because the popup may have added coins. I reuse the popup message the feature blast already uses rather than adding a footer-specific path, so there stays one place that shows the popup.

For this to work, something has to listen. A new listener component hands the awaiter to the slot game's ShowOutOfCoins. The game raises an OutOfCoins event for the host, and if no host is subscribed it releases the awaiter at once, so the spin never hangs. The component also needs registering in the bootstrapper module. A test should drain the coins and click spin, then check that the popup opens exactly once and that the server balance is still untouched. It should then add coins, release the popup, and confirm one spin completes and the bet is charged.